The report rendering pages no longer build: the renderer's output info now exposes its MIME type as a plain string instead of an object carrying a media type. The pages should work with that string, so HTML reports still show inline and other formats still download with the right content type.

At present DoRenderReport reads renderer.OutputInfo.MimeType.MediaType twice. It uses it once to check for "text/html", which decides between writing the output inline into the Literal and sending it as an attachment. It uses it again to set Response.ContentType. Since MimeType is now a string, the .MediaType access no longer compiles. The fix is to use the string directly in both places and leave the branching as it is. I could parse the string back into a content-type object, but nothing here needs more than a substring check and a header value, so that would add nothing. Contains("text/html") still matches when a charset parameter follows the media type.

The other rendering page has the same two uses and needs the same edit. Other callers of OutputInfo.MimeType still need a look. A test should check both paths: an HTML renderer's output ends up in the container, and a non-HTML renderer sets ContentType to the exact MimeType string along with the attachment header.